The TreeView test meant to check that a cancelled collapse leaves the tree's update counter balanced never really tests it: the node is still collapsed when Collapse is called. It should first expand the node, then confirm a cancelled collapse keeps it expanded.

Right now the test attaches a BeforeExpand handler that always cancels and calls node.Expand, then checks that the node is not expanded and that the private update_stack field is back at 0. That part is sound. It then attaches a BeforeCollapse handler that always cancels and calls node.Collapse. But at that point the node was never expanded, so Collapse probably takes a no-op path without raising BeforeCollapse or touching update_stack. The assertion passes without exercising a cancelled collapse at all.

I'll have both handlers read one local bool, cancel, instead of hard-coding true. Anonymous delegates are awkward to unsubscribe, and a shared flag lets me turn cancelling off to really expand the node, then turn it back on before collapsing. After the cancelled Collapse I'll assert that node.IsExpanded is still true, which proves the handler ran, and that update_stack is 0. The earlier expand-cancel checks stay as they are.